The tests that check printed output of the script window, tracer window and master function window each carry their own copy of the same loop. The loop draws every page into an 850×1100 bitmap, calls the page handler, follows HasMorePages and stops runaway jobs. Keeping these copies in step is tedious and error-prone. The page-walking should live in one place, so each test only states what a page must contain and how many pages it expects.

In the script window test, the code runs a while loop on a `more` flag. Inside it, it asserts `pages < 100`, makes a white 850×1100 bitmap, builds a PrintPageEventArgs with the margins, and calls `printing.PrintPage`. It then reads HasMorePages, counts pages, and checks for ink in a 100×40 strip at the top-left of the margins. The tracer test repeats this with a wider strip. The master window test uses a do-while instead and caps itself at 10 pages by checking `inked_rows.Count`. I'm pulling the shared part into a static helper that takes the margins, the page handler as an Action, a per-page check that receives the bitmap and the 1-based page number, and an optional page cap that defaults to 100. It returns the page count.

Passing a lambda for both the print call and the check, rather than subclassing or returning a list of bitmaps, keeps each bitmap disposed after its check. It also lets each test keep its own ink rule. Here the handler becomes `e => printing.PrintPage( printing, e )`, and the failure message keeps the page number. The final assertion, `(lines.Length + per_page - 1) / per_page` against the returned count, stays as it is. One thing changes for the master test: hitting its 10-page cap now fails the test instead of quietly ending the loop.